The castle editor only reacts to events raised directly. Nothing turns real mouse presses, drags and releases into selecting, moving or panning, and the Delete key does nothing. A room also only counts as selected when the press lands exactly on its corner grid point, so clicking the middle of a 4-cell room picks nothing. I want the editor to work with the mouse the way a user expects: press anywhere on a building to pick it and drag it, drag empty ground to pan, and press Delete to remove the selection.

Today the editor test drives everything by raising EditorEvents itself. Drag sends EditSelectBuiding at PointToPos(x, y) plus half a cell, then four EditDragBuiding quarter-steps, then EditDragEnd. Deletion raises EditDeleteBuiding. The camera is only built late, in the pan section, and panned with raw CameraMove events. None of this touches the path a player uses, because no component turns mouse messages or keys into those events. ModelEditCastle.Select also matches only a room's own gridX/gridY. A press anywhere inside a room except its corner selects nothing.

I am giving ManagerEditCamera handlers for OnMouseDown, OnMouseDrag and OnMouseUp, and a Delete-key check in LateUpdate. A press raises EditSelectBuiding at the scene point. A drag raises EditDragBuiding with the world delta if something is selected, otherwise CameraMove with the screen delta. A release raises EditDragEnd. The model gains IsSelected for that branch, and Select tests a BuildingSize by BuildingSize area for buildings and a single point for castle units. I considered adding a separate input component, but the camera object already owns panning and the scene-point conversion, so one place deciding between "move building" and "pan" keeps those two from fighting.

The test has to follow. I build the camera in the constructor: tagged MainCamera, positioned at (15, 4, -30), with ManagerEditCamera on it. Then every test goes through it. A Mouse helper maps an editor grid point to a screen position. It reads the camera's ScreenToWorldPoint at depth 30 for the origin and for the size of one pixel in world units, sets Input.mousePosition, and sends the camera the named message, much as the host would. It recomputes from the camera on each call, because panning moves the camera between messages.

Drag now presses the middle of a grid point and moves in four steps toward the target. The last step overshoots by 0.2 in the direction of travel, so the summed delta safely covers the whole grid steps and float error cannot leave it one short. The release is sent at x + dx, y + dy. The model's drag rule works on summed deltas since the drag began, so the intermediate positions only need to add up correctly.

The test should pin down the new behaviour, not only the old one. The crystal room 10002 sits at 4,4. Pressing 6,6 only picks it if area selection works. Dragging it by 8,-4 should put it at 12,0, with its view at PointToPos(12, 0), and the save reports 数据已保存. Pressing 13,1 is again inside its area. Dragging it back by -4 lands it on 8,0, where 10001 stands. I check that saving then reports 建筑摆放不合理，无法保存数据, rather than asserting where the model leaves it. Delete goes through Input.SetKey for two frames, since GetKeyDown is read in LateUpdate. Then the room and its view should both be gone.

For panning, pressing at -20,0 hits empty ground, so nothing is selected and a one-unit drag to the right should move the camera from 15 to 14. A huge drag should clamp the camera at -49.3 + 1.02 * 30 for depth 30, as before. I also update the file's header comment, since input now arrives as mouse messages to the camera, not as raised events.